Elliptical arcs in loaded SVG drawings do not come out as drawn. The sweep flag does not reliably set the direction. Large arcs past 180 degrees bend the wrong way. Arcs on non-circular ellipses drift off the ellipse. Arcs whose radii are too small to reach the end point log an "Error converting arc" exception instead of being handled the way SVG specifies, which is to enlarge the radii until the arc just fits. Separately, the helper that finds the shared endpoint of two segments misses the case where the first segment's end meets the second segment's start. Puzzles must match the source drawing.

The arc conversion computes `num`. When it is negative it logs an exception below -1 and otherwise clamps it to 0. So an arc with undersized radii is either reported as an error or converted with radii that cannot reach the end point. SVG's rule is to scale both radii by the same factor until the end point lies exactly on the ellipse. That factor is the square root of xdiff²/rx² + ydiff²/ry². After scaling, `num` becomes zero, so I still clamp it to avoid a square root of a negative number.

The sweep `domain` is taken modulo 360, but nothing ties its sign to `fs`. I'll force it negative when `fs` is false and positive when it is true, which is what decides clockwise versus counter-clockwise. Next, `startrad` and `endrad` are already angles of the ellipse's parametrisation. Passing them through Atan2 with the sine divided by ry and the cosine by rx distorts them whenever rx and ry differ, so I use them directly. The handle factor currently comes from a paper's formula built on sin(Δ) and tan(Δ/2). The sine changes sign past 180 degrees, so large arcs get handles pointing the wrong way. The standard 4/3·tan(Δ/4) keeps its sign up to a full turn and lets one cubic cover the whole sweep. It still loses accuracy near 360 degrees, but splitting the arc into several cubics would change how many control points callers receive.

In the shared-endpoint helper, the second check compares `e1` with `s1`, which is the same segment's own start. It should compare `e1` with `s2`, so the case where the first segment's end meets the second's start is found.

Tests should take each arc's point at t = 0.5 and check it against the known midpoint. The first case is the large arc about (100,100) from (100,0) to (0,100). The second is radii of 10 between (0,0) and (100,0), which must become the half circle through (50,-50). The third is a 200-by-100 ellipse swept from -45 to 45 degrees of its parameter, which must pass through (200,0).